The order-station window has several faults when things go wrong. A failed print freezes the whole window for 10 seconds on every attempt. A failure partway through can reprint a ticket that already came out, or skip one that never printed. A refresh whose fetch attempts all fail can crash on an empty result. Ticking a checkbox or pressing delete on a row that is not selected acts on whichever row is selected instead. A conto-modified refresh can collide with the timed refresh. Retries should print exactly the missing tickets, and the UI should stay responsive.

Today the print loop runs inside the action passed to Dispatcher.BeginInvoke, so it runs on the UI thread. When a print throws, the catch clears comanda.CPS and calls VerificaNumeroTentativi. That method blocks its caller for 10 s, so the window freezes each time. The ticket flags CPS, CBS and CPzS are each set before their print call. If the dish ticket prints and the drink ticket then throws, CBS is already true and that drink ticket is never retried. Meanwhile CPS is reset, so the dish ticket prints a second time. Both halves of that are wrong.

The flag fix is to set each flag only after its print returns, still setting it for an empty section, and to drop the reset in the catch. A retry then starts from what actually printed. If all three tickets print but ComandaManager.Stampata throws, every flag is already true, so the retry only redoes the Stampata call. That is what I want.

For the freeze I considered rewriting VerificaNumeroTentativi around Task.Delay. But it also resets the connection and counts toward the three-failure shutdown, and the sibling windows share the same shape. So I'll leave its body alone and await Task.Run(VerificaNumeroTentativi) from the catch. That means the lambda becomes async, and BeginInvoke needs it wrapped explicitly in new Action. This has consequences I need to accept. The delegate is now async void. While it is awaiting, other dispatcher work runs, including possibly another refresh's action, before the rest of the loop adds its controls. The counter is now touched from a pool thread. I still need to check that VerificaNumeroTentativi touches no UI element directly and that its shutdown path marshals back to the dispatcher. The doc comment should say it now runs on a pool thread.

GetComandeContoAperto takes comandeRicevute by ref, and after the last failed attempt it leaves no list. The following Where then throws an ArgumentNullException. Coalescing to an empty list lets the refresh carry on with what it already holds.

OnSelezionaPortata, the delete-portata handler, OnAbilitaDisabilita and OnAbilitaDisabilitaIngrediente all read the grid's SelectedItem. Clicking a checkbox or button in a row does not necessarily select that row, so the wrong item gets toggled or removed. The sender's DataContext is the row that was actually clicked, so I'll cast that instead, as CheckBox or Button according to the control. RefreshComande replaces entries in Comande and reassigns the list with no synchronization. The timed refresh probably merges under lock(isRefreshing), so I'll wrap the whole body in the same lock. The refresh lock isn't taken again inside that body, so there is no nested acquisition to worry about.

The station windows for pizza and bar have the same loop, flag order and null hole, so they get the same edits. The Cassa refresh sleeps inside its dispatcher action and should await Task.Delay instead. Tests should cover several cases. With a printer stub that fails on the second ticket, a retry prints only that ticket and never repeats the first. An empty section is marked printed without printing. A null comandeRicevute leaves Comande intact. Toggling a checkbox on an unselected row changes that row's item. A conto-modified event during a timed refresh leaves no duplicate or lost entries.